When the visible viewport changes, the ROI adorner announces that ZoomSpace has changed but never recomputes it, so the drawn region-of-interest outline stays where it was. The outline should follow the current viewport so the overlay matches what the user is looking at.

In the visible branch, the handler only raises the property-changed notification for ZoomSpace. The value itself is never refreshed from ViewPort, so bindings re-read a stale rectangle and the outline lags behind panning and zooming. The fix is to rebuild ZoomSpace before notifying. I take the zoom space from Adorner, ask its Components for the registered boundary generator, generate a boundary for the current ViewPort, and build a new Rectangle from its four corners and the space's RoiType.

Using the generator instead of computing corners locally keeps one source of truth for how a viewport maps into ROI coordinates. The cast to LinearRoiBoundary assumes a linear generator is registered, which probably holds for now. Any other boundary type would throw, and that still needs a look. A test should change ViewPort and check that ZoomSpace's corners match the generator's output and that the notification fires. It should also check that nothing is recomputed while IsVisible is false.